The offline-earnings pop-up overpays when it is opened with the earnings already credited, which happens when SetShow is called with DirectlyTo set. Tapping Collect adds the same amount again. Watching the ad adds twice the amount on top of what was already paid. The player should end up with exactly the earnings after Collect, and exactly double after a successful ad, whichever way the pop-up was opened. This keeps the coin economy from being inflated.

Today SetShow stores Earn in CurEarn and shows the pop-up. When DirectlyTo is set, the coins are credited right away; the doc comment even warns that Collect would credit CurEarn a second time. ClickGet always calls ConfigManager.UpdateCoin(CurEarn). The ad callback always credits CurEarn * 2. So with DirectlyTo, Collect pays twice in total and the ad pays three times the earnings.

The fix is for the pop-up to remember whether the base amount has already gone out. I store that in a boolean field set from DirectlyTo in SetShow. ClickGet then skips UpdateCoin when the earnings were already paid. The ad success path credits only CurEarn, the missing second half, in that case, and CurEarn * 2 otherwise. I could have stopped the early crediting in SetShow altogether, but that mode probably exists so the coins are saved even if the player never taps. Keeping the early credit and making both buttons top up only the difference is less risky.

The coin animation text stays as it is: the total shown after the ad is still double and after Collect still CurEarn, which matches what the player ends up with. On ad failure the pop-up stays open, and the flag is untouched, so a later Collect still pays nothing extra. A test should open the pop-up with DirectlyTo and 500. Tapping Collect should leave the coins up by exactly 500. Tapping Double after a successful ad should leave them up by exactly 1000.